The map node class carries XML documentation blocks (the triple-slash summary tags) on its class, its finger field, HasGate, addGate and OpenGate. Other scripts are being moved to plain line comments, and this file should match. Each note should become a short ordinary comment with the same meaning. The class note should shrink to what the class is, dropping the detail on how taps reach it. Behaviour must not change. The point is a consistent and lighter comment style.

MapNode documents itself with summary blocks. The class block says the node is a level or letter on the world map. It also says taps arrive through the map's InputManager, and that a press starting and ending on the node calls released(). Other blocks say fingerID of -2 means no finger is held, and that HasGate is true while a gate blocks the node. They also say the gate is a child of the node so Gate.ShouldUnlockLevelNode finds it as the parent, and that OpenGate walks the gate away once its ticket is held. The same style change is happening in other scripts, such as LightningClouds and UIMessageItem, where summary blocks become plain // lines. I want MapNode to read the same way.

I turn each block into one plain comment and keep its wording. For the class, I keep only "a node on the world map (a level or a letter)". The sentence about InputManager and released() describes input wiring that sits outside the header. It probably goes stale more easily than the rest, and the code of the handler shows it better anyway. This touches only comments, so compiled behaviour is the same. The one thing to check is whether anything builds XML documentation from these scripts and would lose the text. No new test is needed. Any existing map tests covering taps and gates should still pass unchanged.